The comment above the slider-reload check says isButtonPressed stays set until a load or rating coroutine clears it. That is incomplete, because an arrow press at the end of the list starts no coroutine. The comment should describe this case so readers don't think the flag can get stuck.

The slider path reloads only when three things hold. The slider has held still, meaning prevTrackSliderPos minus trackSliderPos is zero. No image is loaded for the current position. isButtonPressed is false. Before the reload it may also show a lightweight local preview for online lists while dragging. The explanatory comment claims isButtonPressed is cleared only by a load or rating coroutine. As I read the arrow handling, an arrow pressed at the end of the list has nothing to load and so starts no coroutine. In that case it clears the flag itself. Someone trusting the current comment could suspect a stuck flag that blocks the slider path, or could "fix" it by adding a redundant clear.

Only the comment needs to change. The condition and the coroutines stay as they are. I'll add a short parenthetical naming the end-of-list arrow case and keep the rest of the explanation. Nothing behavioural changes, so no test is needed.